Scene code still casts GalmelioEdit.GameWindowWidth with an explicit (int) wherever it is passed to DrawText or used to size windows and bitmaps. The cast is noise, and this name-change scene should pass the width straight through, like the other scenes in the same cleanup.

The name-change scene draws its "Change Name" caption onto the title bitmap by calling DrawText with (int)GalmelioEdit.GameWindowWidth as the width of the 32-pixel band. The same cast shows up across the other scenes: options, shout, death-match, music selection, the title screen and the screen-adjust window. In the screen-adjust scene, GameWindowHeight is cast the same way. The cast only makes sense if the property is not already an int. In this cleanup the property is probably typed or exposed as int, so the cast is redundant everywhere.

Here I drop the cast and pass the property directly. The caption text, its alignment and the trailing flag stay the same. Keeping the cast would do no harm, but it suggests a conversion that no longer happens. I still need to confirm that GameWindowWidth really is an int, or that DrawText has a matching overload, so the call compiles and the caption stays centred. Ideally a build is enough to check it, and a quick look at the scene shows whether the title still renders as before.